The SDK container's disconnect handling, recording-info timers and trace-log forwarding still refer to SureLink error kinds and events by names that no longer exist, so the project no longer builds. The error enum and the event members have been renamed elsewhere. After the fix, an expired SureLink and a failed connection should still reach their own branches on disconnect, for both live and playback containers. The extra-info, recording-info and trace-log notifications should still reach their subscribers with the same arguments. Users see the same error messages and timing as before.

DisconnectEventTriggerInMainThread unpacks the boxed state into an error value err, a message string and a reason. err starts at zero. If either string is non-empty, it raises PrintMsgBox with the SDK index and both strings. It then switches on the container type. For the live type and for GarraRexVMSPlayback, when state is non-null, it compares err against SureLinkDecoder.Errors.ERROR_UNSUPPORTED_DEVICE and ERROR_CONNECTION_FAIL. Each branch raises OpenMessageBoxThread. The first branch also feeds error -2129 into SDKContainer_nx_on_error or SDKContainer_TS_on_error. Elsewhere in the file, the two recording-info timer ticks stop their timer and call m_delayRecordingInfoChangeTimerCallBack and m_delayRecordingInfoTimerCallBack. The trace-log handler decodes the payload as UTF-8 and calls m_traceLogEvent.

None of those member names exist any more. The decoder's Errors enum now uses SureLinkNotExist, SureLinkExpired and CannotConnect, with zero meaning None. The code that builds the error now yields SureLinkNotExist for -21, SureLinkExpired for -20, and CannotConnect for everything else. The events are now declared as OnSureLinkExtraInfoEvent, ix, iw and iv. Those last short names are unclear, but they are what the declarations use, and other parts of this class already invoke iw for recording info. This file has to follow, or it won't compile.

I could add alias members to the enum, or keep the old event names as wrappers that forward to the new ones. That would leave two names for each concept, and subscribers could split across them. The rest of the class has already moved, so I rename the references in place. Expired-link detection now sits under its own code, so I put SureLinkExpired in the branch that raises the -2129 error. That branch is probably the one meant to give the user a specific message. CannotConnect takes the second branch, which fits the producer's catch-all. I update the comments beside these branches to match, including the one explaining why zero skips both branches.

For edge cases, zero is None, so a state with no error code still matches neither branch, and the branch structure stays the same. A null state skips the per-type error handling entirely. Empty message and reason strings skip the extra-info event, and the disconnect still proceeds to the per-type handling. SureLinkNotExist falls through both branches in the live and playback cases. Whether it should also open the message box still needs a look, but I leave that for separate work.

Beyond this file, any subscriber that attaches to the old event names needs to move to the new ones. That still needs checking across the project, along with any other place still comparing against the old error members. The timer and log handlers keep their arguments: the SDK index, m_serverRecordingSettings with false, and the trace log type cast from e.log_type with the decoded string.

A test should cover several cases. First, drive the disconnect path with a state carrying SureLinkExpired, for both the live and playback types. Confirm that OpenMessageBoxThread is raised and that the respective error handler receives -2129. Next, check that CannotConnect raises OpenMessageBoxThread through the second branch. A state with no error code should trigger neither branch. The extra-info event should fire only when the message or reason is non-empty. Finally, each timer tick should stop its timer and invoke its event exactly once with unchanged arguments.